The inspector's UPS options section for selected orders is essentially empty. The UPS-specific order settings the engine already stores cannot be viewed or edited there, unlike FedEx, USPS and DHL. These settings cover the international commercial invoice content type, SED filing option, in-bond code and licence exception code, on-call pickup details (earliest and latest ready time, location, suite or room, floor, contact name and phone), Saturday delivery, and the Quantum View override and notification emails. Users shipping with UPS, UPS SurePost or Mail Innovations need to read and change these per order, including across several selected orders at once, so that shipments carry the right options.

The order model bridges to the engine order through a static `_methods` table. Each entry pairs a property expression with a field description, either directly or with a custom getter and setter. Properties then read through `GetCordageField<T>()` and write through `Set(value)`. FedEx, USPS and DHL fields are registered this way. No UPS field is registered. That is why the UPS inspector section has nothing to bind to. Its view model is about to gain value, Is...Set and ...Options properties named after UPS fields, and those names have to exist on `Order` for the section's lookups to resolve.

The engine's `UPSOrder` already exposes a field description for each of these settings. I am wrapping them once as shared static fields in `UpsFieldDescriptions`, mirroring `FedExFieldDescriptions`. The model then registers each one next to the existing entries. Most are plain strings or nullable bools. Those use the simple two-argument `_methods.Add` overload, the same way `UspsBypassAddressValidation` and `DhlCustomsDeclarable` are handled. I am keeping the `Ups` prefix on every property so the names line up with the view model and stay distinct from FedEx's similarly named international fields.

The two on-call pickup times are different. The engine stores them as `DBTimeOfDay`, and the obvious .NET shape is `TimeSpan?`. The simple overload probably cannot convert that on its own. So I follow the pattern already used for `FedExInternationalExportLicenseDate`, which supplies an explicit getter and setter lambda. The getter reads the value with `GetValue<DBTimeOfDay>(s, false)` and turns it into a nullable `TimeSpan`. The setter turns a nullable `TimeSpan` back into a `DBTimeOfDay`. Both conversions belong in the shared extension class beside `ToNativeNullableDateTime`, as `ToNativeNullableTimeSpan` and `ToCordageTimeOfDay`, rather than as inline lambdas in the model. That keeps them testable and reusable.

The edge cases sit in those conversions. A null or unset `DBTimeOfDay` has to come back as null, not as midnight. A null `TimeSpan?` has to be written as `DBTimeOfDay.UNSET`, so that clearing the box in the inspector clears the field. Reading goes through the engine value's `toString()` parsed with the invariant culture. That assumes an "HH:mm:ss" form, and the format is worth checking against the engine's actual output. Writing uses only `Hours`, `Minutes` and `Seconds`. Any days component or fractional seconds are dropped, which is fine for a time of day but worth knowing. A negative `TimeSpan` would still produce a negative hour, and that probably needs a look at `DBTimeOfDay.of`.

Beyond the model, the UPS view model needs its properties, and the choice-list ones need re-notifying when the selection changes. The XAML for the UPS section needs bindings. SurePost and Mail Innovations build on the same view model, so they should pick these fields up. The namespace import for the field descriptions has to be added wherever they are used.

A test should pin down the time round trip. A `TimeSpan` such as 9:30:15 converted to `DBTimeOfDay` and back must equal itself. A null `TimeSpan?` must produce an unset value. `DBTimeOfDay.UNSET` must read back as null. The plain string and bool fields ride the existing generic path, which the current `ToCordageType`/`ToNativeType` round-trip test already covers.